The icon-layout code in OtherGamesSceneMaker, like the callback handling in ParentalControl2, uses vague local names such as `vs`, `temp` and a single-use `fstIcon`. These make the row-placement loop harder to read and review. It should be tidied so each local says what it holds, with no change at all to layout or callback behaviour.

In the layout method, the first icon is pulled into `fstIcon` only to read its `Size`, and nothing else uses that variable. The list returned by `makeRow()` is called `vs`. The loop calls `makeRow()` until it returns an empty list. For each row it bumps `rowIndex`, shifts every icon's `Position` by the current `height`, then steps `height` down by `iconSize.y + vSpace` and wraps to `startHeight` once `height <= Area.yMin`. I'll read the size straight from `allIcons[0]`, which is still guarded by the earlier `allIcons.Length == 0` early return, and rename `vs` to `rowIcons`. In ParentalControl2 the same idea turns `temp` into `callback`. The capture-then-null-then-invoke order there must stay exactly as it is.

This is a rename only. The expressions, conditions and statement order all stay the same, so I won't restructure the loop even though it is tempting. A test that pins positions and page counts for a fixed icon set should give the same results before and after. That includes an empty icon array, which must still return 0.